The component that shows the laugh and cry faces keeps the face currently on screen in a field called `tmp`. The name says nothing about its purpose, yet the field is read by `PlayLaugh`, `PlayCry` and the timed scale-down in the update loop. Readers have to trace every use to learn that it is "the one face being displayed." The field should get a name that states its role. Behaviour must not change: one face at a time, the same sounds, the same timing.

Right now `tmp` holds whichever face GameObject was last picked. `PlayLaugh` and `PlayCry` each check it for null, deactivate the previous face, pick a random index into `laugh` or `cry`, store that element in `tmp`, activate it and scale it in. When `currentTime` runs out, the update code scales `tmp` from one to zero. So the field is the shown face, nothing temporary about it, and `face` says exactly that. I'm keeping it a plain private field and not replacing it with separate laugh/cry references or an index. The existing comment says only one face is shown at a time, and a single reference matches that rule. The sound lookup still uses `index`, which depends on the sound arrays lining up with the face arrays, and the rename leaves that alone.

This is a pure rename inside the class. Every read and write of `tmp` has to move to `face`: the null checks, the `SetActive` calls, both assignments and the `UIScaleTo` call in the timer branch. Missing one will either fail to compile or, if another member named `tmp` exists, quietly refer to the wrong thing, so that needs checking. The field isn't public, so no serialized data or outside callers should break, though I'll search the project to be sure. The config loader gets the same kind of clarity rename at the same time. A test should confirm that calling `PlayLaugh` and then `PlayCry` leaves only the second face active, and that the expiry path still scales that face down.